In the camera settings view, when the "Only enabled" filter is active, enabling or disabling a setting does not update the visible list. The list only changes after a reload. Toggling IsEnabled should add or remove the setting from the filtered list immediately.

The pipeline on _deviceSettingsInternal runs Filter(_filter) first, then AutoRefresh(), then FilterByVisibility. AutoRefresh turns property changes into refresh notifications only for operators after it. So the predicate filter, which decides "only enabled" through Filter, is re-run only when a new predicate is pushed into _filter. An item removed because it is disabled never comes back when it is enabled, and an enabled item is not dropped when it is disabled. I'll move AutoRefresh ahead of both filters so every property change re-evaluates the predicate and the visibility filter, and I'll update the comment to match.

Filter also decides "Only enabled" by comparing the _deviceSettingsCategoriesSelected string against the literal "Only enabled", which breaks silently if the label text changes. I'll switch it to the _showOnlyEnabled flag. I still need to confirm that flag exists and stays in sync with the selection.

AutoRefresh with no property selector reacts to every property change. That is broader than needed but keeps FilterByVisibility responsive too.

A test should select only-enabled, then toggle a setting's IsEnabled both ways. It should check that the item leaves the bound list and then returns, with no reload in between.